The faction/disposition tests carry their own private helper for evaluating a CAT condition against an owner. The inventory tests carry a near-identical helper that takes a GameObject instead of a FactionManager. Having two copies of the same small piece of test plumbing invites drift: a fix to how conditions are evaluated in tests would have to be made twice. The faction tests should use the single shared helper, and the tests should pass as before.

Right now this test class has a private static Check(CATCondition, FactionManager) that builds a CATContext from owner.gameObject with an empty list of GameObjects and casts the result to bool. The inventory tests have a private static Check(CATCondition, GameObject) whose body does exactly the same thing, just without the .gameObject hop. I want one copy. I considered the opposite direction, keeping the FactionManager overload and moving it somewhere shared, but the GameObject signature is the more general one. Any owner component can pass its gameObject, so I keep that one. I make the inventory helper internal so it is visible across the test assembly, and I delete the local one here. The evaluation semantics don't change, since both bodies already construct the context the same way.

Every call site in the disposition test then becomes InventoryTests.Check(condition, knight.gameObject). That covers the enemy and friend conditions before the truce action and the liked and enemy checks after it. The expectations stay exactly as they are, including the enemy check still being true because it asks the bandit. These tests should keep passing unchanged. That is the point: nothing about disposition behaviour should move. Other test classes may also have their own copies of this helper. That still needs a look, but it is beyond what I'm touching now.